Clicking an item button for a slot that is locked still lets that item start. A slot whose entry in AllowUseProp is 0 should ignore the click entirely, so players cannot use items the level has not unlocked.

PropButtonClick currently returns early in three cases: when AllowUseProp is null, when the id is past the end of the array, or when PlayLogic's LState is anything other than Idle. It never reads the slot's own value. A button whose AllowUseProp entry is 0, which I take to mean locked, therefore goes on to start its item just like an unlocked one. The cause is simply that this per-slot check is missing.

The simplest fix is to add AllowUseProp[id]==0 to the same guard. It has to come after the null and length checks, because short-circuit evaluation then keeps the index read in bounds. I'm not hiding or disabling the button elsewhere, since a single guard at the entry point covers every way the click can arrive. A negative id would still index out of range; whether callers can pass one probably needs a look. A test should check that a 0 slot does nothing while Idle, that a nonzero slot still works, and that out-of-range ids still return.